After the machine has been running long enough for the system tick counter to wrap to negative values, the swipe transition stops animating. The page jumps instead of sliding. The swipe animation should play correctly however long the system has been up.

Right now `swipeAnimStart` uses -1 to mean "no animation running". Both the timer tick handler and `SwipeOffset` test for that with `swipeAnimStart < 0`. The start value comes from `Environment.TickCount`, which is a signed int and turns negative once uptime passes its positive range. After that, every real start time reads as "not animating". `SwipeOffset` returns 0 and the next tick calls `StopSwipeAnim`, so the slide never shows. The elapsed math is already wrap-tolerant through the unchecked int cast. Only the sentinel is the problem.

Picking a different magic number would still collide with some tick value. So I'm making the field a nullable int and using null as "idle": `StopSwipeAnim` clears it to null, and both checks compare against null. The field declaration has to change too. Any other reads or writes of the field still need a look, since the subtraction now yields a nullable value that is only cast after the null guard. A test should set a negative start tick and confirm that `SwipeOffset` is nonzero partway through, and that it returns 0 after `StopSwipeAnim`.